In the logging helper that sends error logs to the server, some local variable names are cryptic, such as nTime and fkey. Readers have to work out what each value holds. The names should say what they mean, so the duplicate-suppression and cache-trimming logic reads clearly. Behaviour must not change.

SendLogToServer looks up the message in cacheLog and returns early if it was sent less than 5 seconds ago by Time.realtimeSinceStartup. The stored value is an int, set from (int)Time.realtimeSinceStartup when a log goes out, so it is a whole-second timestamp. The name nTime hides this, and lastSentSecond says it. Further down, once cacheLog.Count is above CACHE_COUNT, the code takes the first key that enumeration yields and removes it. That key is held in fkey, which I'm renaming to firstKey.

As the nearby comment says, the first key need not be the oldest, because Dictionary gives no order guarantee. The name firstKey matches that and doesn't suggest "oldest", so I'm keeping the name neutral rather than changing the eviction. This is a rename only. The 5-second window, the > comparison and the cast all stay as they are. Since these are locals, nothing else needs updating. Any existing tests for duplicate suppression and eviction should pass unchanged.